The bot cannot do anything with a town's hide or with the bandit camp today. The game data layer has no way to read a hide or to move silver into it. It cannot read the bandit camp's stage, the units it asks for or a pending reward. It cannot attack the camp or claim the reward. It also cannot refresh which units are at home in each town. We want the bot to be able to stash silver in hides and to work through the bandit camp stages using the units at home. The data layer needs to offer these operations so the features built on it can use them.

Right now the data manager handles buildings, celebrations, culture, farm villages and similar features. Each method sends a request through SendRequestAsync with a controller and an action, then either hands the reply to a parser or checks it with Succeeded and a log message. Nothing talks to the hide or bandit camp controllers. So I need new controller values, BuildingHide and BanditCamp, and new actions, StoreIron, Attack and ClaimReward, with their request strings added to the extension methods. I also need a HideParser, and a BanditCampParser that reads the stage, completion, needed units, pending reward and today's battle points.

I'll keep to the existing patterns. Reads such as the hide state and camp state go through parsers that return records. Writes that only succeed or fail, such as storing silver and claiming the reward, return Succeeded(reply, message). The reward mode is sent as the enum name in lower case. The attack is different, because its reply carries a result. It also probably carries the player's new battle-point total in its notifications, so I update Player.AvailableBattlePoints only when the parser finds a value and leave it alone otherwise. Units are sent keyed by the UnitType name. For home units I refetch the Units collection once and parse it for every town. A town with no parsed entry falls back to an empty collection, so stale units don't linger.

IGameDataManager gets these members too, so the test fake must implement them. The fake keeps hides by town id. Storing silver moves the amount from Silver to Stored. A won attack moves the camp to the next stage and marks it completed after LastBanditStage, with a reward pending. A refused attack returns the configured error. Attacks and claims are recorded in BanditCampCalls. Tests should pin down the order of attacks and claims, stopping on a refusal, and stopping once the camp is completed.